Reading a property through the member path accessor in AddinDialogs breaks in several cases. A property with a non-public getter fails, a write-only property is offered as readable, and an overridden property runs the base getter. These properties should read correctly, and write-only ones should not be offered.

When the accessor code emits IL for a property step, it calls prop.GetGetMethod() with no arguments. That returns null for a non-public getter, so the Emit has no method to call. This is odd, because the method we build skips visibility checks anyway, so a private or internal getter could be called without trouble. The emit also always uses OpCodes.Call. For a virtual getter that binds to the declared method and skips any override in the runtime type. IsReadableMember adds to the problem: it accepts every property, including ones with no getter, so a write-only property reaches this path and the getter is null.

I'll fetch the getter with GetGetMethod(true). I'll emit Callvirt when the getter is virtual and the owning type t is a reference type. When t is a value type, the instance is an address on the stack, and Call is the right opcode there. I'll also have IsReadableMember require CanRead. Tests should cover a private getter, an overridden virtual property reached through a base-typed member, a struct property, and check that a write-only property is rejected.